Several activities compute locals that are never used: a screen-orientation value read before the screen-size layout check, and in the offer detail screen also an integer ID and the display density. They add noise and compiler warnings, so they should go, with no change in behaviour.

In the offer detail screen, the code reads Resources.Configuration.Orientation into a local right before it pulls DisplayMetrics to work out the physical diagonal. Further down, next to the text views and the navigate button, it also sets int ID to 16 and reads Resources.DisplayMetrics.Density into dps. As far as I can tell none of these three locals is read afterwards, probably left from an earlier layout approach. The same orientation read sits beside the diagonal calculation in three other activities, under the names orientation and orient, one cast to int. So I'll clean all four spots together rather than only this file.

Deleting the declarations is enough. Reading a configuration property or the display density has no side effects, so the layout pick based on the diagonal should stay the same. I still need to confirm that nothing later in each method, such as a lambda or a nested block, uses ID or dps. A build with no new unused-variable warnings, plus a quick look at each screen's chosen layout, should be all the checking this needs.